When production (Tolid) invoice items are built from the formula grid, every item gets the same store and product objects, the ones from the currently selected product-store record. The numeric ids come from each row, so the attached objects can disagree with them. Each item should carry the store and product that its own row names.

Right now, when I build my_Invoice_TolidItemDATA from a grid row, AnbarId and ProductId come from my_TolidFormulaItemFromGrid_DapperData. TheAnbar and TheProduct, though, are copied from ProAnbarData_Current. So any formula line whose store or product differs from the current selection ends up with navigation objects that point somewhere else. Anything downstream that reads TheAnbar or TheProduct, such as names, units or stock handling, would then see the wrong entity. This probably affects every ingredient line, because each ingredient is a different product from the one being produced.

My fix is to load both objects by the row's own ids, using m_AnbarDA.GetByIdByDapper and m_ProductDA.GetByIdByDapper. Then the objects always match the ids stored on the item. This costs two lookups per row. Caching by id would cut that down, but I'll keep it simple for now. I still need to check what GetByIdByDapper returns for an id that doesn't exist, since the item could end up holding null. A test should build items from rows with differing store and product ids and assert that each item's objects match its own ids.